The power-calculation user control still refers to the node type and node-lookup helper by their old names. Elsewhere in the code those have moved to the A2B naming: the node class is ADI_A2B_NODE, and lookups go through GraphUtility.raldaren_a2bGetNode with RALDAREN_A2B_NODE_TYPE. The control needs to match so the project builds again. The power tab must keep showing the same nodes in the same order.

Right now PwrCalcUsrCntrl keeps its local node as a RENNOBEX_NODE and holds the list of nodes as List<RENNOBEX_NODE>. Its constructor takes the master as a RENNOBEX_NODE. It fills the list by calling GraphUtility.rennobexGetNode with RENNOBEX_NODE_TYPE.RENNOBEX_SLAVE. The other code it works with has moved to the new names. PwrCalc.ComputeNwPwr now takes an ADI_A2B_NODE and looks slaves up with raldaren_a2bGetNode and RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_SLAVE. The node-properties helpers and the stream config dialog use ADI_A2B_NODE too. With only some files renamed, this control no longer matches what it passes lclNode into.

The fix is a straight rename of the type, the list's element type, the constructor parameter, and the slave lookup call. I'm keeping the index rule as it is: the master sits at index 0 and slave i goes in at i + 1, still using the 0-based slave ID cast to ushort. So _powerCalcSettings and the tab pages still line up with the list. I don't want a compatibility alias for the old names, because the files I've checked already use the new ones. Some callers aren't in view, such as whatever builds PwrCalcUsrCntrl; they probably pass the master node and need a look to make sure they hand over an ADI_A2B_NODE. A test should build the graph with a master and a few slaves and check that the control lists them in the same order as before. It should also check that the zero-slave case leaves only the master.